Several helpers in the ADO toolkit give wrong answers or fail outright on MySQL/MariaDB, Access, HANA and non-COM runtimes. A HANA connection with Windows authentication never gets its login filled in. Reading the server date fails on Access. Procedure and function existence checks are wrong on MySQL. Dropping a trigger in another database does not drop it there. Copied tables get misaligned or badly formatted rows. Object-name matching breaks on names with special characters. Each helper should behave correctly on every supported server, because company-database jobs depend on them.

I start with connection building and the server probes. The connection-string builder only substitutes `$[Login]` and `$[Password]` when `pAuthWin` is false. That works for the SQL Server templates, but the HANA template keeps UID/PWD even under Windows authentication, so the placeholders are left in literally. Replacing them every time does no harm: a template with no placeholders is unchanged. The server-date query sends `SELECT GETDATE()` to Access, which the comment wrongly groups with MSSQL. Access needs `NOW()`, so I route it through the MySQL branch. The boolean probe compares `Fields(0).Value = 1`. That fits the HANA and MySQL CASE queries, but MSSQL returns a bit, so I use `CBool`. The integer probe assigns the raw value, and a MySQL LONGTEXT length of 4294967295 overflows Integer. I cap it at Integer.MaxValue through a Double rather than widening the return type, which would ripple to every caller.

For MySQL existence checks, the procedure query reads `information_schema.PARAMETERS`. A procedure with no parameters is probably absent there, so `P_x()` would be reported missing. Both queries filter on `SPECIFIC_SCHEMA`, which I believe does not exist in `ROUTINES`. I switch both to `ROUTINES` filtered on `ROUTINE_SCHEMA`. The ADO.NET twin has the same two queries and the same login-replacement condition, so it needs the same fix.

On MSSQL, the drop-trigger path switches to the target database, builds the DROP, and then immediately runs `USE` back to the original database. The DROP therefore runs in the wrong database. Moving the switch-back into the same batch, after the DROP, keeps the original intent. The alter-column statement quotes the database and column but not the table, so I quote the table as well. In the HANA object-definition path, an unknown object gives an empty type, and the catalog lookup that follows has nothing to work with. Returning an empty string there is the honest answer.

The regex helpers concatenate the raw name into the pattern. A name containing `.`, `$` or brackets changes the meaning of the pattern. `\b` also fails when the name starts or ends with a non-word character. I escape the name and replace `\b` with `\w` lookarounds next to the existing `-`/`@` guards. In the replacement text I double any `$` so it is not read as a group reference. `ExistsSQLObjectInReqSql` is declared As String while it returns a match flag, so I declare it As Boolean. Callers that relied on a string comparison need a look.

In the table-copy code, non-Access dates are written unquoted as `dd/MM/yyyy`, and I switch them to quoted ISO 8601. Image columns and unknown types append nothing, so the values shift against the column list. Appending NULL keeps the row aligned. In the insert builders, Date values inside the string branch and in the DateTime branch go through `ToString`, which depends on the culture. I use `ToString("s")` and `Objets.Date2SQL` instead. Two Boolean functions fall through without `Return True` on success. The background executor sets no status before `BeginInvoke`, so a waiter can see the previous state and return early. I mark it Running before sending the statement.

The recordset-to-DataTable conversion uses `OleDbDataAdapter.Fill`, which needs a COM recordset. For a managed one, for example under Mono, I copy the rows by hand and type each column from its first non-null value. A column that is null throughout falls back to String. Tests should cover: a parameterless MySQL procedure; a MySQL function; a LONGTEXT length; a trigger dropped from another database; a name containing `$` or `.`; dates written as ISO; image columns written as NULL; and a managed recordset converted to a table.